The controller-setting screens hard-code their size limits as bare numbers: 30 channels, 30 patterns, 8 channel slots per pattern, and 100-byte limits on channel and pattern names. The same numbers appear in loops, bounds checks, hover-border logic, text-box limits, XML reading and the communication code. Because 30 means two different things, it is easy to change one and miss the other, or to mix them up. Each limit should be defined once and used everywhere, with behaviour unchanged, so a future change to any limit is a single, safe edit.

Right now the pattern-settings window repeats literals everywhere. It loops `i < 30` to set pattern names and colours, again for channel colours and again for channel tooltips. It checks `ListNo < 30` and `ListNo + 1 < 30` to decide hover borders. It loops `i < 8` to show and save `ChItem` slots, and guards `ChItemAdd`, `ChItemUp`, `ChItemDown` and `ChItemDel` with `8 <= selItemIndex`. It also sets `TextBoxPtnName.MaxByteLength = 100`. The channel window, the settings load/save code and the communication code repeat the same numbers on their own. Nothing ties them together except that they happen to agree.

The real trap is that 30 plays two roles. In this file, the colour loop, `SetChToolTip` and the `selChIndex` guard all walk channels, while the name loop, the hover logic and `SetPtnListScroll` walk patterns. A reader can't tell which is meant without tracing the arrays. So I'll add `CHANNEL_MAX` and `CHNAME_MAX` on `ChannelSetting`, and `PATTERN_MAX`, `PATTERNITEM_MAX` and `PATTERNNAME_MAX` on `PatternSetting`, and pick the right one at each site by what is being indexed. For example, `SetChColor` and `SetChToolTip` index `Channel[i]` or channel labels, so they get `CHANNEL_MAX`. `PtnListLabel` gets `PATTERN_MAX`. I considered deriving the bounds from array lengths such as `Pattern.Length`, which the loader already does in one place. But that only works where an array is in hand. The hover checks, the text-box limits, the XML name lengths and the progress counts have no array to ask, so named constants serve every site the same way.

Putting the constants on the setting classes, not on this window, matters because the loader has to use them too. `new PatternItem[30]` sizes the pattern array, the `ChItem` slot loop runs to 8, and `ReadString` caps names at 100. The communication code has loop counts for sending and receiving all channels or patterns, `SetProgressLabel` counts, and the `MakeCommandPST` slot loop. The channel window has its own hover, scroll and name-length literals. All of these move to the same constants, so the window and the data it indexes can't drift apart.

Some numbers are not these limits and should stay as they are. The `SettingParam(0, 30, ...)` range for a slot value is the channel number a slot may hold, not a loop bound. I'll leave that literal and clarify the comment beside it. `maxChCount = 781` is a frame count, and `LargeChange = 20` is a scroll step. Neither is a limit.

Edge cases mostly concern the last element. The hover code gives the final label a closed bottom edge when `ListNo + 1` reaches the maximum. So it matters that the constant equals the old literal exactly and that the `<` comparisons stay the same. The slot guards treat -1 as "nothing selected" and reject index 8. With `PATTERNITEM_MAX` set to 8 that holds. The serialized NO1_CH to NO8_CH keys fix that value, so it can't change without also changing the file format and the device command.

Since nothing should change at runtime, a test should pin the constants to their current values: 30 channels, 30 patterns, 8 slots and 100 bytes for names. It should also check that a default `ControllerSetting` builds `Pattern` and `Channel` arrays of those lengths, with `ChItem` holding `PATTERNITEM_MAX` entries. Beyond that, it's worth checking that adding to slot index 7 works and that index 8 or channel index 30 is ignored, and that a pattern name over the byte limit is refused both in the text box and on XML load.